When the call monitor starts and when it closes, it writes an entry to the day's log file saying the monitor was switched on or off. In both places the local variable holding that entry is named as if it were a test call (`wezwanieTest`). It is real, deliberate data, though: a permanent record of the monitor's own state changes. The misleading name makes readers think it is leftover debugging code that could be deleted. The variable should have a name that says what the entry is, and logging behaviour should not change at all.

At startup the code reads the current day's log through `listaWezwanReaderWriter.Read`, using the file name from `LogFile.GetFileNameFromDateTime`. It then builds a `Wezwanie` timestamped one millisecond before now, with 0 as the number, the text "Monitor wezwań został włączony" and the source "Monitor Wezwań". It marks the entry as accepted and as having its description filled in, appends it to the list and writes the list back. `OnClosed` does the same with "Monitor wezwań został wyłączony". Both places call the local `wezwanieTest`, which misdescribes a production log entry.

I am renaming it to `wezwanieMonitora` in both places, because the entry records an event of the monitor itself. A fuller cleanup would pull the two near-identical blocks into one helper that takes the message text. The code clearly invites that, and I am leaving it for now. The goal is only to remove the misleading name with zero risk. Adding a helper would widen the change and could alter ordering or error handling around `Read` and `Write`, which I don't want to touch here. Because each variable is local to its method, the rename can't clash with anything else.

Nothing else has to change: the strings, the timestamp offset, the flags and the read-append-write order all stay the same. I should still search the project for any other `wezwanieTest` use that belongs to this pattern, though none are expected. There is no behaviour change to test. An existing or new check could confirm that opening and closing the monitor still appends exactly one entry each time, with the expected text and both flags set to true, in the log file for the current date.